The Recordings tab's session detail view does not line up with what the backend sends. The detail payload still uses older field names, such as OutcomeLabel, Subtitle, PlanLine, Timeline, TimelineSeconds, BenchmarkTitle and Facts. The view reads different keys, so parts of the page come up empty even though the data exists. The payload should use the names the view expects. The finding record should also be usable outside the records service, and the analysis lookup should be callable when no loaded report is at hand. Saved recordings need to display fully again.

RecordsService builds the detail for one recording by passing named arguments into a detail record. The values themselves are fine: OutcomeText of the outcome, the subtitle, the failure message only when the outcome is "failed", the localized note and feedback lines, whether any feedback answer was a yes, the plan line, the analysis, KPIs, timeline, at least 1 second of end time, the no-render-log text, benchmarks, events and fact groups. The only problem is the names they go out under. Web-style serialization turns these names into the keys the frontend reads, so a name mismatch shows up as an empty section rather than an error.

I keep every value expression as it is and only rename: OutcomeLabel to OutcomeText, Subtitle to MetaLine, FailureMessage to FailureText, Note to NoteText, Feedback to FeedbackText, FeedbackHasProblem to FeedbackHasYes, PlanLine to PlanText, Timeline to TimelineCharts, TimelineSeconds to EndSeconds, NoRenderLog to NoRenderLogText, BenchmarkTitle to BenchmarkHeader, Benchmarks to BenchmarkCharts, EventsTitle to EventsTabHeader and Facts to FactGroups. I could bolt JSON name attributes onto the old parameters instead. That would leave two vocabularies for the same fields, and C# readers and tests would keep seeing names the UI never uses, so renaming at the source is cleaner. The record declaration itself needs the same parameter renames, probably in another part of this partial class. Anything else that constructs or reads it, backend or tests, has to follow, and the compiler will flag those. The MetaLine rename is the one to watch: the local variable is still called subtitle, and that is fine as long as the right value lands in the right slot.

FindingDto is nested inside RecordsService today. The analysis side and the new tests want to speak about findings without reaching into the service, so I move its declaration out. The Dto(Finding) mapper stays here and keeps producing the same Code, Severity, tone key, label, title, detail, hint and Times. I need to confirm the record's new home has the same positional order, because the mapper constructs it positionally.

AnalysisFor takes a SessionReport? that callers must pass even when they have none. Giving it a default of null lets list views ask for an analysis without loading the report first. The null path is supposed to load or reanalyze from the directory, and I should check that it really does before relying on it.

While here, I note on AnalysisDto that IssueCount and Issues are filled separately and nothing ties them together, so nobody assumes they always agree. Tests should write a session folder, request its detail, and assert the serialized keys. At least endSeconds, metaLine, timelineCharts, factGroups and feedbackHasYes should be present with the expected values. The tests should also check that an empty render log still gives endSeconds of 1, and that FailureText is empty for a completed run.